The option button script takes detours to reach objects it already holds. It fetches the Text component from optionText and optionTitle, and the MainSceneUIControl from uiController, even though those references already expose what it needs. Behaviour should stay exactly the same: the same texts, sprites and option group. The code should simply stop repeating lookups, so it is easier to read and does less work per click.

When an option is selected or played, OptionButton sets the content and title strings through optionText.GetComponent<Text>().text and optionTitle.GetComponent<Text>().text. cleanChoose gets the option group through uiController.GetComponent<MainSceneUIControl>().optionGroup. Elsewhere in the same class, the play branch already uses uiController.optionGroup.Find directly, so uiController is already the controller type. The Text lookups should be just as redundant, since the fields are probably declared as Text; I still need to check those declarations. If either field is a plain GameObject, dropping the lookup would not compile. Each GetComponent is a needless runtime lookup and hides what the fields really are.

I will access .text and .optionGroup directly and leave everything else alone: the Resources.Load paths, isSelected, the ResetUnselectButtons call and the child loop. Other scripts get the same kind of cleanup, such as direct Button, RectTransform and Transform access and char literals in Split, so this file stays consistent with them. There is no new logic to test. A quick check should confirm that selecting, playing and deselecting an option still shows the same strings and sprites, and that cleanChoose still walks every child of the option group.